The settings smoke test in the console harness only exercises the cross-layer flight toggle and a slider. It then prints the saved XML. It never checks the "Rename weak label" option. It never shows whether the weak xenotype's label actually changes. It never checks that a saved settings file reads back into the same values. It never checks how an older settings file with legacy or out-of-range entries, such as a negative HandChopDamagePercent, is loaded. The harness should cover all of these, so that regressions in persistence and migration show up in its output.

Right now DoSettings clears Widgets.Drawn and queues one click, on "Allow cross layer flight label". It sets the first slider input to 85 and renders the settings window. It prints the drawn widgets, writes the settings and dumps the raw file. The helper Settings() always reflects over Viltrumites.Mod.Settings. So it can only describe the live instance, never a copy loaded from disk. That is the gap: there is no way to print a freshly deserialized settings object next to the live one.

I'll give Settings an optional ViltrumitesSettings parameter that falls back to Mod.Settings. That way the existing callers stay unchanged. I'll add a small Reload(path) helper that builds a new ViltrumitesSettings and runs Scribe.LoadFromFile on it. Loading into a fresh instance, not back into Mod.Settings, keeps the live state untouched. It also proves that defaults plus file contents alone give the right values. In the same test I'll queue a click on "Rename weak label" and print DefDatabase's WeakViltrumite label right after drawing. This probably assumes the rename is applied immediately by the settings UI. That behaviour still needs a look in the mod code.

After saving, I'll print the reloaded values for a round-trip comparison. Then I'll overwrite the file with a hand-written legacy block: WeakenViltrumiteCombat True, WorldFlightTicksPerTile 500, and HandChopDamagePercent -20. I'll reload that too. That output should pin down how unknown or renamed keys map onto current fields and whether a negative percentage gets clamped. Overwriting the settings file is fine here because this is a throwaway harness path.